Each permission call in this CMDB service client (setting and reading account and group permissions, and listing the users or groups that have access) opens a proxy to the service and never closes it. Under steady load the open connections pile up until later calls stall or fail, and the failure looks unrelated to the call that caused it. Every one of these methods should release its proxy when it finishes, whether the call succeeds or throws, without changing what the method returns, what it logs, or how the profiler records the call.

Each method in this client has the same shape. It records a start time, opens a profiler entry and gets a proxy, then makes the remote call inside a try. The finally block writes a debug line with the method name and the elapsed seconds rounded to two places, then calls TorveNor.ClientsProfiler.Done on the profiler id. Nothing in that finally touches the proxy. Once the method returns, the proxy is simply abandoned, and it stays open until the garbage collector or a server-side timeout deals with it.

That is the leak. This is probably a WCF-style channel, and those hold a connection and a session slot until they are explicitly closed or aborted. Every permission query leaves one behind. A workflow that checks access in a loop can use up the channel or connection limit, and the call that then fails is a later, innocent one. The other generated clients in this namespace have the same gap, so I am fixing them together, and the fix has the same shape in each: close the proxy in the same finally.

I will call the existing CloseClient helper rather than wrap each proxy in a using block. Dispose on a faulted channel can throw and hide the real exception from the remote call. A single helper can close a healthy channel, abort a faulted one, and swallow errors from the close itself. I still need to check that CloseClient really does all of that and also accepts a null proxy. That matters if the proxy is assigned inside the try, or if creating it can throw before the assignment. If the helper does not handle these cases, I will harden it instead of adding guards to every method.

I am putting the close after ClientsProfiler.Done. If closing ever throws despite the helper, the profiler id has already been closed exactly once, and the end-of-call log line has already been written, so neither the timing nor the profiler bookkeeping changes. The comment in the first method says Done runs last after the timing log. With this change, Done is no longer the last statement, so I should adjust that comment so it still matches the code.

There are other edge cases. The close time is outside the logged duration, which is what I want, because the log should measure the remote call. Methods that return data must not hand back anything that still depends on an open channel. For plain data contracts this is probably fine, but any method that returns a stream or a lazily read result needs a look. Every method in this class gets the same treatment. Because the pattern is repeated by hand, I will check that no method is missed and that each one closes its own proxy variable.

A test should replace the proxy factory with a fake channel and confirm, for every public method, that the channel is closed once when the call succeeds and once when it throws. It should confirm that a faulted channel is aborted rather than closed, that the original exception still reaches the caller, and that ClientsProfiler.Done is still called exactly once per call. A further test should make the close itself throw and check that the caller sees the result or exception of the remote call, not the close failure.